The texture downscaling routine works, but it is hard to read. The output texture has a meaningless name, `texture1`. The arithmetic is full of redundant casts, such as multiplying by `(float)1` and writing `(float)13` or `(float)0` instead of plain float literals. This noise hides what the step sizes and sample offsets actually are, which makes the nine-tap filter harder to review and change. Please tidy this part of the method so its intent is obvious. The behaviour must not change: the same inputs must give the same pixels, the same returned object, and null in the same cases.

The method first checks whether the source already matches the target size and returns the source itself if so. Otherwise, when there is a source and both target dimensions are positive, it builds a new mipmapped texture of the target size in the source's format. It then samples the source bilinearly at nine points per output pixel and weights them into a 13-part average, with the edge samples counted twice. Finally it writes mip 0 and applies. The local holding that new texture is called `texture1`. It stays null when the source is missing or a dimension is zero or negative, and that null is what the method returns in those cases. The name says nothing about that role, so I'm renaming it `scaledTexture` in all its uses: creation, `GetPixels`, `SetPixels`, `Apply` and the final assignment to `result`.

The expressions for the step sizes and offsets are `(1f / (float)targetWidth) * (float)1` and the like. Multiplying by one and casting an operand that is already divided into a float literal add nothing. `1f / targetWidth` gives the same float value, because the literal forces float division either way. The same holds for `1f / source.width` and `1f / source.height`. Swapping `(float)0` for `0f` and `/ (float)13` for `/ 13f` are exact equivalents. I'm choosing literal suffixes rather than keeping the casts, because the code elsewhere already writes `1f` and `8f`. One style reads better than two.

The constructor call currently casts `(int)targetWidth` and `(int)targetHeight`. I'm dropping those casts on the assumption that both are already ints. The `Texture2D` constructor takes ints, so if they were floats the build would fail. I need to confirm their declared types before relying on this. The `(int)targetWidth` casts inside the sampling index math I'm leaving alone for now. They feed modulo and division, and a careless change there could alter integer-versus-float semantics. That is beyond a readability pass.

I'm also deliberately not touching the branching. That covers the zeroed offsets when either axis enlarges, the special path when both axes shrink below an eighth, and the same-size early return. The comments around them describe behaviour I want to keep exactly. Since other files are changing alongside this one, I should check whether anything outside the method depends on the local's name. It probably doesn't, because it is scoped to this block.

A test should pin down that output is bit-identical for a few cases:
- a moderate downscale, where the nine-tap offsets are non-zero;
- an enlargement on one axis, where the offsets are zero;
- a shrink below an eighth on both axes.

It should also assert that a same-size request returns the very same source instance. Finally, it should assert that a null source, or a zero or negative width or height, yields null. Comparing `GetPixels32` arrays from before and after the cleanup on a small fixed texture would catch any accidental change in the float math.